The Steam P2P connection code on the host side is hard to read and hard to tune. Timeouts such as 30 and 60 seconds and the number of redundant disconnect packets are scattered as bare literals. The client side repeats the same values, so the two sides can drift apart when someone changes one of them. Some names also mislead: a flag that tracks lobby membership is called as if it were about components, and lobby callbacks take opaque arg1/arg2 parameters. The host should use the same shared, named values as the client, with clear names throughout and no change in behaviour.

Today the host's per-client update disconnects a connected remote client once its ResponseTimer reaches 30.0f. A client still handshaking is disconnected once its timer reaches 60.0f. The disconnect path sends the Disconnect payload 10 times on an unreliable no-delay channel. The client-side connection code uses the same 30, 60 and 10 as separate literals. Nothing ties host and client together, so if one side changes its timeout the two sides silently disagree about when a peer counts as dead.

I want these values in one place. Since the client code is being pointed at SteamDefines.CONNECTION_TIMEOUT, SteamDefines.HANDSHAKE_TIMEOUT and SteamDefines.NUM_DISCONNECT_PACKETS, the host must read exactly the same defines. A local const in each class would keep the duplication and the drift problem. The comparison stays >=, and the values must match the old literals (30 for a connection, 60 for a handshake, 10 packets) so behaviour is unchanged. I should check the SteamDefines declarations to confirm that. The comment above the send loop still says "ten times", and that stays true only while the constant is 10. It could be reworded to refer to the constant.

The second part is naming. The boolean in the connection-request handler is set when the sender matches a lobby member's Id, and it gates the "not in the lobby" rejection. componentOnClient says nothing about that, so I rename it to isLobbyMember. The lobby callbacks OnSteamLobbyMemberDisconnected and OnSteamLobbyMemberJoined get lobby/member in place of arg1/arg2, matching the client's OnSteamLobbyMemberLeft. They are probably hooked up as event subscribers, so the parameter names don't affect callers. The logic inside stays the same: log the name, and disconnect with DisconnectReason.Unknown if FindClient finds the member.

For tests, this is a pure refactor, so they should pin existing behaviour. A connected remote client must survive just under the connection timeout and be dropped at it. An unconnected client must get the longer handshake window. A disconnect must emit the configured number of packets. A connection request from a non-lobby sender must still be rejected. A lobby member leaving must still trigger DisconnectClient only when that member is a known client.